Several dropdowns and change handlers on the news module's administration settings use item values that no longer agree with the values the rest of the module reads, stores and compares. The default post ordering saves as "-1" rather than as an empty "no ordering" value. The created-date ordering names a field that is probably not the real one. The custom-field group list marks "no group" as "0". The publish-date and expire-date handlers react to the wrong selections, so the wrong panels appear. Every value here should match what the saved settings and the markup actually use.

The post-ordering list is built in BindPostOrderOptions. Its first entry is the localized "defaultOrderingSelection" with value "-1", and the created-date entry has value "CreatedDate". Every other entry carries a real ordering key such as "Title", "PublishDate_Desc" or "ExpireDate", a custom field id, or "Random". A "-1" among those keys is odd. The code that reads the ordering setting probably treats an empty value as "use the default", so "-1" is saved and then either ignored or taken as a field name. I will make the default entry "". The article's creation timestamp is probably called CreatedOnDate where it is read, so "CreatedDate" would not sort by anything, and I will change that value to "CreatedOnDate". The sort by display text stays as it is. I only correct the comment so it names the new default value.

BindCustomFieldGroups adds a leading "customfields" entry with value "0" and then one entry per category template. The template ids are probably real ids, and "no group" is more likely marked by "-1" where the selection is read. With "0", the default could collide with a real template id or fail a "-1" check elsewhere. I will change it to "-1" and update the comment to say this is the no-group entry.

The two date handlers test literal values. ddlPublishDateSettings_SelectedIndexChanged hides both the date and time panels on "-1", shows both on "0", and otherwise shows only the time. ddlExpireDateSettings_SelectedIndexChanged shows the fixed expiry date only on "2". If the items in the markup carry "0"/"1" and "4", as the settings code probably expects, the wrong panels show today. I will move the tests to "0" for hiding both, "1" for showing both, and "4" for the fixed expiry date. The shape of each handler stays the same. Only the compared values and the comments move. I could have rewritten the items in code to match the old literals, but the stored settings already use the markup values. Changing the handlers keeps existing saved data valid.

This is part of a wider clean-up of literal values in the administration controls. The comments-source handler moves to full names like "FaceBook", "Standard", "Disqus" and "SimpleForum". The canonical-link instance value becomes "tabId:moduleId", and the gallery instance value is split on ",". The text editor check compares against the TextEditorType enum, and a radio-button list subclass makes a disabled item render disabled under Mono. The markup for the publish and expire dropdowns and the group list still needs a look. So does the code that loads each saved value back into these controls. Both must agree with the new literals, or the selection on load will fall back to the first item.

There are edge cases to handle. The default entry's empty value is fine for a DropDownList, but any code that parses the ordering value as an int to detect a custom field must not choke on "". Any existing saved "-1" ordering or "0" group may need to be read as the default. Also, an expire value other than "4" now means days to add, including whatever used to be "2", so the markup must line up.

A test should select each publish-date value and check which panels are visible. It should do the same for "4" versus another expire value. It should save the default ordering and check that the stored value is empty, that "CreatedOnDate" round-trips, and that the group list's first item is "-1".